The "TOP RIGHT TO BOTTOM RIGHT" camera transition pans down the left edge, the same as "TOP LEFT TO BOTTOM LEFT". It should pan down the right edge, so that choosing it gives the move its name and thumbnail promise.

TopRightToBottomRightCameraTransitionPreset passes start and end points of (0,0) and (0,1) to its base, with both scales at 1.2. Those are exactly the centres that TopLeftToBottomLeftCameraTransitionPreset uses, where x 0 is the left edge. So the "right" preset pans down the left side. The x coordinate is simply wrong. Since x 0 means left in the sibling preset, the right edge should be x 1. The fix is to set both points to x 1, giving (1,0) to (1,1), and to update the doc comment to match. The y values and the 1.2 scales stay the same, so the zoom does not change during the pan.

The sibling preset is being moved to named arguments such as order, beginCenter and endCenter. This preset still passes its arguments by position, and that is probably fine as long as the order matches the base constructor, but it should be checked. The other right-edge presets probably need a look for the same copied mistake. A test should confirm that this preset's start and end centres both have x equal to 1 and differ from the top-left preset's centres.